When a scene leaves an art field empty (a sprite, text, animator), the build points it at a matching component on the object or an ancestor rather than giving it its own part. A button under the hero can end up holding the hero's sprite, and hiding it hides the hero. Scenes currently set such fields by hand to avoid this. Empty art fields should get their own part, and only the game's own views should resolve upward.

Right now, when the component-filling helper finds an empty field, it walks from the parent up through every ancestor. If any of them already carries a component of the field's kind, it points the field there, whatever that kind is. For art, that is wrong. A child's sprite field silently aliases the ancestor's sprite, so the scenes set art explicitly, as with the result screen's UpperBG and MiddleBG and the interact hint's button. I want the upward search to run only for kinds from outside the engine's assembly, meaning the game's views and menus. Kinds from the same assembly as GameObject will skip the search and fall through to creating their own child. I am probably counting on the art kinds the build fills, tk2dSprite included, being in that assembly. That needs a look, because if tk2dSprite lives elsewhere, the change won't cover it.

Starting the loop at null instead of adding a separate branch keeps the existing fallthrough intact. I'll update the Finish comment to say that only the game's views resolve upward. Once this is in, the hand-set UpperBG and MiddleBG can go, and the interact hint comment no longer needs to warn about the hero's sprite. A test should build a sprite-bearing object with an empty-sprite child and check that the child gets a separate sprite. It should also check that a view field still points at an ancestor view.